Refreshing attribute groups for each system (bless, picture, hero parts, engine, player image, peak god points, world tree, throne, hero talent, fishing, rods, fish, title level) is clumsy at call sites. Today every call has to name the helper class and pass the `AttrGroups` in as the first argument, so a run of refreshes reads as a wall of repeated class names. Callers should be able to invoke these refreshes directly on the `AttrGroups` they hold, as `groups.RefreshEngineAttr(lv)`. Existing call sites and the refresh results must stay exactly as they are.

`ExtTeamAttrHelper` is a plain non-static class in `ETHotfix`. It holds a set of `public static` methods, and each takes an `AttrGroups` as its first parameter and rebuilds one attribute type in it. Most go through `groups.Refresh(AttribType.X, ...)`. `RefreshThroneAttr`, `RefreshEngineTalent` and `RefreshFishsAttr` take the type as a `long` plus a `Dictionary<string, Fix64>`. Callers have to write `ExtTeamAttrHelper.RefreshFishingAttr(groups, level, star)`, and a sequence of these repeats the class name on every line even though every method is really an operation on the groups object.

The fix is to turn them into extension methods on `AttrGroups`. I will mark the class `static` and put `this` on the first parameter of each refresh method: bless, picture, part addition, engine, player image, castle peak god, world tree, throne, engine talent, fishing, fish rod, fish and title level. I am not giving these methods a second, instance-method home on `AttrGroups`. That class is a shared container, and the per-system table lookups belong with the helper. Extension methods give the call-site syntax without moving any logic, and the old static form `ExtTeamAttrHelper.RefreshX(groups, ...)` still compiles. Existing callers can therefore stay as they are and be converted gradually.

Making the class `static` has preconditions. Every member in it must be static, and nothing anywhere may construct it or use it as a type argument. I still need to look through the rest of the file, including the collection region near the top, and search the project for `new ExtTeamAttrHelper`. Extension methods also lose to instance methods with the same name and signature. I need to confirm that `AttrGroups` has no member like `RefreshEngineAttr`, because such a member would silently take over the new call form. Callers outside `ETHotfix` would also need a `using ETHotfix;` before the extension syntax resolves for them.

Behaviour has to be identical, including the odd parts. `RefreshEngineAttr`, `RefreshCastlePeakGodAttr` and `RefreshWorldTreeAttr` return before touching the group when `lv <= 0`, so stale values stay in place. `RefreshPictureAttr`, `RefreshPlayerImageAttr` and `RefreshPartAddtionAttr` return early on null input. `RefreshEngineTalent` clears first, so a null or empty dictionary wipes that type. `RefreshFishsAttr` uses `groups?.Clear`, so a null receiver is tolerated there. Extension methods can be called on a null receiver, so these null paths behave the same whether the caller uses the old or new syntax. The methods that dereference `groups` directly will still throw on null just as they do now. I am only changing signatures, not these bodies.

Alongside this, the `ETModel` dictionary extensions are getting a non-generic-value `AddValue<K>` overload for `Dictionary<K, Fix64>`. It adds `value` onto `GetValue(dict, key)`. It sits beside the existing generic helpers and probably serves callers that accumulate `Fix64` attribute values. I will check that overload resolution between it and the generic version picks the intended method and does not become ambiguous at existing call sites.

A test should build an `AttrGroups`, apply a refresh through the static form and through the extension form on separate instances, and check that the resulting groups match. It should pin down the edge cases: `RefreshEngineAttr` with `lv` of 0 leaves a pre-filled group unchanged, `RefreshEngineTalent` with null clears the type, and `RefreshFishsAttr` on a null `groups` with null attrs does not throw. A compile-level check that the class is static and that the project still builds with existing call sites untouched covers the rest.